The cashier service code has drifted into several one-off behaviours that should be brought back in line. The time-range summary query accepts either Unix seconds or a "yyyy-MM-dd HH:mm:ss" string, but callers only ever need Unix seconds. The order-list and coupon queries each read the server status themselves against different magic values (1 and 10000), instead of following the project's common result handling. The pay-method mapping still lists MyBank and Fuiou channels that are no longer wanted. Only Unix seconds should be accepted, status handling should be uniform, and those channel mappings should go.

Right now Get_MerSummaryList passes both times through a private ToUnixTime helper. It tries int.TryParse and falls back to DateTime.Parse plus UnixTimeUtil.GetUnixTime. So the method quietly accepts two formats, and the interface comment says the same. I want one contract, Unix seconds. I'll parse with int.Parse and delete the helper. After that, a formatted date string makes the call throw instead of being converted. Any callers that pass date text need a look before this goes in. I'll update the summary comment here and on the interface so they no longer mention the string format.

GetOrderList calls GetAllOrderList and treats anything other than Status == 1 as a failure. Then it casts response.Data to JToken and reads "list". The coupon query does the same thing but checks for 10000. Two endpoints with two hard-coded success codes is fragile. The response already has a ToResultModel conversion, which Get_MerSummaryList uses. It probably knows the right success codes, so I'd rather use it than keep checking raw codes. Both methods will convert to ResultModel<JObject>, copy Result and Message, and map Data?["list"] into the typed list. One difference: on success the old coupon code didn't set Message, and now it will. On failure Data should be null, so the null-conditional leaves the list null and skips the cast. A test should cover three cases: a failing status gives ResultCode.失败 and the server's message with null data; a success gives the parsed list; and the summary query parses numeric strings correctly.

For the pay-method mapping, I'll drop the MyBankAlipay, MyBankWeChat, FYAlipay and FUIOUWXPAY cases. Without them, any of those values falls through to the default "pay.alipay". That would be a quiet mislabel rather than an error. I still need to check whether the enum members and anything that produces them are being removed too, and I probably want them gone.

Outside this class, OrderWaterRepository creates the OrderItem table lazily through its own OpenConn on every call. I'll move that create statement into the shared CreateTables string next to OnlineOrderItem, so the repository can just use Conn(). That only works if whatever runs CreateTables runs before the first order-water access, so that path needs confirming.